The result screen's rank-change check misbehaves in two ways. After a time attack run it uses the normal score-based rank check, so the "you passed someone" popup is judged by the wrong rule. It should be judged by time, where a smaller recorded value is the record to beat. Also, on a player's first run in a mode, or with no total-ranking entry yet, there is no existing record, and the screen fails instead of simply showing no popup. Time attack results should use the time-based check, and a first run should arm nothing without error.

When `m_returnTotal` is null, the result screen calls `CheckChangeRank` for every play level. That method reads the player's entry for `CRSystem.instance.playLevel` and arms the popup when the stored score is at or below `Player.instance.totalResultScore`. For time attack that is the wrong direction. The file already has a time-attack variant that treats the stored value being greater than the new result as an improvement, and it finds the passed entry through `TimeAttackRankingDataBase.instance.GetCompareRank`. So the fix in the display code is to branch on the play level. `ePlayLevel.TimeAttack` goes to `CheckChangeRankByTimeAttack`, and every other level keeps using `CheckChangeRank`. I'll also extend the comment on that branch so it says the rank check is done by time in time attack.

The crash comes from `GetMyInfo` returning null when the player has no entry yet. `CheckChangeRank` even carries a comment saying it assumes a non-null entry. `MyTotalRank.score` and `MyRank.score` are dereferenced directly, and so is `MyRank.rank` for the `eRankType.Total` lookup. I'll guard each of these. A null mode entry should arm nothing in either method. A null total entry should stop the `TargetRank.rank < MyRank.rank` comparison, alongside the existing `TargetRank != null` check. I prefer guarding at each use over making `GetMyInfo` return a placeholder entry, because a fake score or rank could falsely satisfy the comparisons. The comment will change from stating the assumption to explaining that a first run arms nothing.

A test should cover four cases. A first run in a normal mode and a first run in time attack should each finish without throwing and leave `CheckTime` false. A time attack run that beats the stored time should use the time path. In the score path an equal score should still count as reaching the record, and a missing total entry should suppress the popup.